The wandering-wild path code in Game284 is hard to read because its locals carry meaningless names: list, list2, list3, num, num2, num3, num4. Anyone touching the wild's appear/disappear logic or the step-by-step path walk has to trace every variable to learn what it holds. I'd like this part of the class made readable, with names that say what each value means (waypoints, coordinates, deltas, border candidates, distances, tied indexes), and without any change in behaviour. Paths, border choices and random tie-breaking must come out exactly as they do today, since they affect game results.

The class builds a wild's route in three steps. First it takes the wild positions and adds a border entry point in front of them and a border exit point after them. Then it walks between each pair of consecutive points one cell at a time with GetPathBetweenPoints, which moves along whichever axis has the larger remaining distance and moves along Y when the two are equal. The border points come from GetNearestBorderPoint. It builds four candidates: x of -1, x of _maxX, y of -1 and y of _maxY. It measures the Manhattan distance to each, and when more than one candidate shares the minimum it picks among them with GetRandomIndex. The logic is sound, but the locals have placeholder names that hide all of this. GetNearestBorderPoint also has a pointless alias: list2 is set to list and then used in its place.

What I want is a rename and nothing else. In the constructor, list becomes stops. In the path walker, list becomes steps, num and num2 become x and y, and num3 and num4 become dx and dy. In GetNearestBorderPoint the candidate list becomes borderPoints, the alias goes away, and list3 becomes distances. In GetRandomIndex, list becomes nearestIndexes. I could also turn the static Enumerable.ToList and Enumerable.Select calls into extension-method chains, or replace new Random() with a shared instance. I'm leaving both alone. The static calls compile to the same thing, and changing how randomness is seeded or shared is a behaviour question that doesn't belong in a readability pass.

I have to watch the places where a rename could quietly change meaning. The tie-break comparison in the walker must stay Math.Abs(dx) > Math.Abs(dy), strictly greater, so that ties still step in Y. The sign choice must stay (dx <= 0) ? -1 : 1, and at that point dx is non-zero whenever the branch runs. dx and dy still have to be recomputed after each step, or the loop never ends. The lambda in GetNearestBorderPoint captures point, and the new x and y names are only in scope inside GetPathBetweenPoints, so nothing gets shadowed. Dropping the alias is safe because nothing reassigns or changes the list between the two names. min keeps its name because the counting lambda captures it.

No other file needs to change. Every name involved is a local or a parameter, and the private method signatures stay the same. The public properties Path, WildPoints, AppearPoint and DissapearPoint keep their names, misspelling included, because other code probably binds to DissapearPoint and renaming it would spread well beyond this class.

A test should pin the current behaviour so the rename can be checked. For fixed wild positions with a single nearest border, the Path sequence should be exact, including the Y-first order when the remaining distances are equal. It should also check that AppearPoint and DissapearPoint land on the expected border cells. For a point that is equally close to two borders, the test can only assert that the result is one of the tied candidates, since the tie is broken by an unseeded Random.